When the hostage tip leads into the knife tip, closing the knife text lets the game carry on before the player has used the knife. The game should stay held until the knife button is pressed, and the pause menu should still work afterwards.

In the tip-close callback, the check that holds the game for the knife tips (GUIDE_KEY10 and GUIDE_KEY12) is nested inside the GUIDE_KEY4 branch. The key cannot be both, so that check never runs. Closing the knife text after the hostage tip therefore never calls PlayerManager.instance.Pause(false), and the game is not held while the tip points at the knife button. I am moving the check out of the KEY4 branch so that it runs for any closed knife tip, and disGuide resumes the game once the knife is used. The comment above the KEY5/KEY12 block says "Unpauses", but that same Pause(false) call is what holds the game while those tips show, so I am correcting it to "Pauses".

Because KEY12 is already held when it is shown, closing it calls Pause(false) a second time. I still need to check that Pause tolerates a repeated call and that a single resume from disGuide clears it. A test should go from KEY5 through KEY10 and assert the game is paused after the knife text closes and unpaused after the knife click. It should then check that ShowPause still pauses.